Writing VAR_PT100_TX_ENABLE or VAR_PT100_OFFSET on a URTBB LoRaWAN node does not work. Both should be writable like the other LoRaWAN settings. Writing 0 to the PT100 transmit enable should turn PT100 transmission off, and a written PT100 offset should read back as written.

In the driver's write switch, the case for VAR_PT100_TX_ENABLE_WRITE takes cmd.Args[1], casts it to a float and then to a ushort, and writes it as a single register. The plain VAR_PT100_TX_ENABLE has no case there, so a write aimed at it is not handled. The fix is to let VAR_PT100_TX_ENABLE fall through to the same case, so both names write the same register. That is better than copying the body, which could drift apart later. The device-side list that picks which variables count as writable also lacks VAR_PT100_TX_ENABLE and VAR_PT100_OFFSET, so both go in there next to VAR_URT_TX_ENABLE and VAR_PT100_GAIN. I still need to check that the driver already has a working write case for VAR_PT100_OFFSET, since this switch only gains the TX enable case.

The test should write -0.5 to VAR_PT100_OFFSET and read back -0.5, which checks that a negative value survives the write path. It should also write 0 to VAR_PT100_TX_ENABLE, refresh VARS_FD_ANALOG_INPUT, and check that the variable's Value is "OFF". That confirms the write reached the register that the analog input read reports.